Text laid out along a path breaks when the referenced path is empty and has no figures. The path start is read from the first figure, which does not exist, so rendering fails. Text on an empty path should draw nothing and not fail.

In TextLayoutRenderer, a non-null txt.Path means text-on-path mode. The code reads txt.Path.GetFlattenedPathGeometry().Figures[0].StartPoint to seed the starting point, and compares against that same first figure for each span. When the path geometry has no figures, that index has nothing to read. I'll require txt.Path.Figures.Count > 0 in both places where Figures[0] is reached. Checking Figures.Count on the path itself, not on the flattened geometry, is probably enough, since flattening an empty path should stay empty.

Branching matters here. If I only tightened the path condition, an empty path would drop into the plain else branch and be positioned as ordinary text. Per the task, text on an empty path should not render, so that branch should become else if (txt.Path == null), and an empty path draws nothing. A test should lay text on an empty path and confirm there is no failure and no glyphs. Another test should confirm that text on a normal path and text with no path render as before.